When a cow pie or other non-player object enters a grinder (and similar obstacles), it resets the hit guard and can cause the player to be hit twice. It also stops the cow-pie drip effect even when the object was not a cow pie. Only the player's entry should reset the guard, and drips should stop only when a cow pie is actually consumed.

Right now OnTriggerEnter in GrinderScript clears hasTriggered for any collider, as long as playerScript.canCollide is true. That clearing is meant to let each fresh player contact be checked once. Because it runs for every entry, a projectile or other object passing through re-arms the latch while the player is still inside. A later OnTriggerStay check can then count the player again. I'll guard the reset with a check that other.transform.name is "Player", which matches how the player is identified elsewhere. I'm not moving the reset into checkForCollision, because that would change the Stay retry behaviour.

In checkForCollision, shotScript.cowPieDrips(false) currently runs after the branch that parks and destroys the object, so it fires on every call. I'll move it inside that branch. The guard fix applies to ElectricFence, Grill, Butcher, TRex and MeatFactory, and the drip fix also applies to ElectricFence. A test should show that a non-player entry leaves hasTriggered set, and that drips stop only when that branch runs.